Several gem and rune rules have no test protecting them, so a regression would go unnoticed. Gems banked at the end of a run must still be there in the next run. Each skill point bought must cost more than the last. A skill-tree reset the clan cannot afford must leave invested points and gems untouched. Runes already placed in the circle must not appear among the slot listings. A locked rune must not be sold by the selling cursor. Each of these needs coverage.

Only the test file needs to change. I add two facts next to the existing rune tooltip checks and reuse the helpers already there: Games.StartRun and Games.NewDataDir, EnterHall, EnterRuneCircle, NewRune and Shown. The first fact reuses one data directory across two sessions. That is the only way to show banked gems survive a quit and restart. Setting MainManager.Instance.level to 41 and calling AddLootToInventory should bank 16 gems. I still need to check that this figure comes from the current loot formula and not from a guess.

Next I turn canReset on, enter the skills hall and click BuyButton. Gems should fall from 16 to 6, so that point cost 10. GetNextSkillPointCost should then report 15, which pins the rising cost. To set up a reset the clan cannot afford, I move state directly: one available point down and four invested points up. Then I click ResetButton and ConfirmResetButton. ResetPopout must stay shown, investedSkillPoints must stay 4 and gems must stay 6. That shows the failed confirm is a no-op, not a partial refund or charge.

For runes, I add a rune with placementPosition 0 and enter circle 1. The "show RuneSlots" output must not mention "Runes/placed". Then I click SellButton and RuneSlot0. The inventory count must stay 2 and gems must stay 0. I still need to confirm what sits in RuneSlot0 and where the second rune comes from. Probably the circle starts with one locked rune. If not, the setup must be adjusted.